Two goal behaviours have no tests. The first is a dedicated goal fed by more than one account. The primary account holds less than the target, so a secondary account has to make up the rest, but never beyond the target. The second is a budget plan for an IKE contribution-limit goal. The payment day the user picks, such as the 15th, has to stay the same in every remaining month of the year. Both are easy to break when the goal or plan logic changes. They need regression tests so a change can't quietly alter progress figures or payment dates.

Only the goal tests change here, so I'm pinning behaviour the services should already have, not fixing them. I still need to check that both scenarios pass against the current `IGoalService` and `IGoalBudgetPlanService`. If one fails, that's a real bug I'd have to chase separately. The test file already has a `Draft` helper, `GoalSourceDraft`, `app.Account` and `app.Category`, so I can build both scenarios without new support code. I do need imports for `NorlaVia.Application.Admin`, `NorlaVia.Application.Invest` and `NorlaVia.Tests.Invest` to reach the global config service, the invest service and their DTOs.

For the dedicated goal, I link two accounts of 800 each to a 1000 target. The first is primary, the second is not. `IsDedicated = true` comes from a `with` expression on the draft. The amounts are chosen so neither account reaches the target alone and the two together overshoot it. The assertion is that `CurrentAmount` is exactly 1000 and `ProgressPct` exactly 100. That tests two things at once: the secondary account is counted at all, and it's capped so the total doesn't read 1600 or show more than 100%. I compare a tuple so one assertion covers both values. I read the goal back through `ListAsync("SHORT")` with `Assert.Single`, since a one-year horizon should put it in the short-term list.

The contribution-limit test needs more setup. I first upsert a `ContributionLimitDto` for the current year through `IGlobalConfigService`, so the IKE goal is recognised as a contribution goal. Next I get or create an IKE portfolio via `PortfolioAsync("IKE", "IKE")`. Then I save a goal that targets the limit amount by 31 December and uses that portfolio as its primary source. The plan is created with payment day 15.

The assertions check that `Meta.IsContributionGoal` is set and that every item's `PaymentDate` falls on day 15. I expect one item per month from now to December, which is `13 - Today.Month` items. This depends on the current date, so I have to be sure the count holds in every month, including December, where it's a single item. If the plan service starts the schedule differently, for example skipping the current month, the count will show it.